The pattern-matching code in PelsaVan.Linq is hard to read. Some locals are misnamed: the min/max length helpers count lengths in a variable called `options`. `Check` results are built by casting magic integers to `PatternMatchingResult`, and there is the misspelling `comaparer`. I want it readable, with the same matching behaviour, so future work is less error-prone.

In this file, `MinLength` and `MaxLength` walk the bits of a `MatchingPatternTypes` value. They return the position of the first set bit, counting up from 1 or down from 128, as the pattern length. Yet the counter is named `options`, which suggests a flag count rather than a length. I rename it to `length`. I keep the loop bounds, the `Repeat8OrMore` check and the `int.MaxValue` fallbacks exactly as they are. In the matching loop, `start` is copied from `items_itr` and then reassigned from `StartsAtCurrent()` on the next line. I fold that into one initialization. It is probably equivalent, since the copy is thrown away either way. If `StartsAtCurrent` mutates a struct iterator in place, though, I need to check that `items_itr` itself is still untouched.

In the related classes, the `Check` methods cast 0, 1, 2, 4, 6 and 7 to `PatternMatchingResult`. I replace each number with its enum member: MissMatch, Skip, Match, Continue, MatchOrContinue and ContinueOrMatch. This is only correct if those members really have those values, so I verify the enum before swapping. I also fix `_comaparer`/`comaparer`, and any callers passing it by name will need updating. Tests should pin down that MinLength and MaxLength results and the `Check` outcomes are unchanged across the min, max and greedy cases.